When approval tasks are cancelled automatically, their completion time is stored in UTC with at most a fraction of a second added. The user's time-zone offset is effectively ignored, so the recorded time is off by whole hours for anyone outside UTC. The completion time should show the user's actual local "now".

In both places that cancel sibling activities, currentTime is built as DateTime.Now.ToUniversalTime() plus timeOffset.Milliseconds. The offset comes from GetTimeZoneOffset() and is a TimeSpan. Its Milliseconds property is only the millisecond component, -999 to 999. The hours and minutes of the offset are dropped, so the stamp is really just UTC. The fix is to add timeOffset.TotalMilliseconds, which covers the whole offset, including negative offsets west of UTC. I could switch to Add(timeOffset), but keeping AddMilliseconds with the total value changes the least. The comment about the flaw goes away once it is fixed. Both call sites share the pattern, so both need the same change. I should look for other uses of .Milliseconds on this offset elsewhere.

A test should cancel a sibling task and check that its CompletionTime lies within the last minute of local DateTime.Now. That comparison only holds if the test user's zone offset matches the machine's local zone, which is probably how the tests are set up. I should confirm that.